The distance-unit conversion code refers to `DistUnitType` members by names (`USFOOT`, `FOOT`, `DecimalDegree`) that don't match the names the rest of the project is moving to: `USFEET`, `FEET` and `DEGREE`. The same kind of mismatch exists for the polymix element types and the projection reduction types. The project should use one consistent set of enum names so it builds cleanly. Callers should be able to write the same unit names everywhere. Every conversion must return exactly the results it returns today for each unit.

This file converts between survey units and metres. Scaling to metres multiplies by `USFEET_TO_METRES`, `FEET_TO_METRES` or `MILE_TO_METRES`. The reverse direction multiplies by `METRES_TO_USFEET` or `METRES_TO_FEET`, and inches are feet times 12. Any unit not listed passes through unchanged. The coordinate-level methods behave as follows:
- They scale X, Y and Z in place, one direction multiplying and the other dividing.
- The horizontal/vertical variant is more involved. For the decimal-degree case it overwrites X and Y with latitude and longitude in degrees and sets Z to the WGS84 altitude. The vertical switch then scales that Z, which is why the horizontal switch has to run first.

All of these switches are keyed on `USFOOT` and `FOOT`, and the horizontal one also on `DecimalDegree`.

The need is naming consistency. The unit enum is taking the names `USFEET`, `FEET` and `DEGREE`, in the same uppercase style as its other members such as `MILE`, `INCH` and `USINCH`. The neighbouring code is making the same kind of move at the same time:
- `PolymixType` members become `jump`, `arc` and `polyline`.
- `ProjectionReductionType` members become `UTM`, `GK` and `Soldner`.

Once the enum definitions carry the new names, every use site here stops compiling until it is updated. So the work is a mechanical rename of the case labels. The comment that explains the in-place behaviour also names the degree case, and it should follow the rename so it doesn't point at a member that no longer exists.

I considered keeping the old names as aliases with the same underlying values, so nothing breaks at once. That would leave two spellings for each unit. It would also make any switch that listed both spellings fail to compile, because the case labels would be duplicates. A clean rename is simpler and matches what is happening to the other enums. I won't touch the conversion arithmetic, the constants or the pass-through defaults. The ordering constraint between the horizontal and vertical switches also stays exactly as it is.

The edge cases are the units this file doesn't rename. `MILE`, `INCH` and `USINCH` keep their existing branches, and `MILE` still passes through unchanged when converting from metres, as the comment says. The default branches must keep passing values through. Beyond this file, I need to search the project for any remaining references to the old member names, including settings, UI pickers and serializers. If unit types are ever stored or parsed by name rather than by numeric value, saved data carrying the old names would probably stop round-tripping, and that needs a look before this lands.

Tests should pin the behaviour down for each renamed member:
- `USFEET` and `FEET` give the same factors as before in both directions, and `USINCH`/`INCH` still equal feet times 12.
- The in-place scale and its inverse restore a coordinate up to rounding.
- With `DEGREE` as the horizontal type, X becomes latitude and Y longitude in degrees. Z takes the altitude and is then scaled by the vertical unit, so a `FEET` vertical type yields the altitude in feet.